Opening a level with the activity box joined shows the box's start animation over the level, but the animation only plays correctly if its skeleton data finishes loading before the slide-in ends. If the load ends later, the animation is not played properly. Also, tapping the mask while the animation is running ends the start animation, and the animation's own completion can then end it a second time. The start animation should play once both the load and the slide-in are done, and end exactly once.

In HGameStartAnimationUI the skeleton data is loaded asynchronously through LoadControl.loadOne while the DOAnchorPos slide-in tween runs. When the tween completes, its callback plays sound 127 and calls SetAnimation straight away, assuming the skeletonDataAsset is already assigned and initialised. A slow load breaks that. The Complete handler also calls ExitGameStartAnimation unconditionally, so a mask tap that already exited leads to a second GameStartPlayDone and a second mask fade.

I could reorder the calls so the tween starts from inside the load callback, but the slide-in is meant to run during loading. I'll keep both running and play the animation from whichever finishes last. A loaded flag is set in the load callback. The tween callback stores a playAnimation delegate and calls it if the data is already loaded. The load callback calls that delegate if it has been stored. The load callback must not start an animation after a mask tap has ended things, so ExitGameStartAnimation now sets _stepType to AnimationStepType.None. Both the late-load path and the Complete handler check that _stepType is still GameStartAnimation before acting. That same reset is what stops the double exit. The setTimeOut that follows still needs a look, to see whether it interacts with the new state.

For the test I need to see the mask's state right after the tap. I'll add a "!mask" command to the JobsCollectEventsRun script runner that prints the Image_mask alpha from the gameStartAnimation model. The level-one test taps Button_mask, waits 1, prints the alpha, and then waits 59 before listing screens. It expects "mask alpha: 0.00" between the tap and the screens line, and gameStartAnimation gone from the screens. The rest of the level should still be played and won by tapping cards.